PopupMenu hooks into the current LBPopupMenu's open and close events but never unhooks. If that menu outlives the PopupMenu object, a destroyed object stays subscribed and its handlers can still fire. PopupMenu should stop listening when it is destroyed.

Right now PopupMenu subscribes OnClosePopupMenu and OnOpenPopupMenu to LBPopupMenu.Current's OnCloseMenu and OnOpenMenu events. The comment there says they are never unsubscribed, so this object must not outlive that menu. OnDestroy only removes the Store.OnStorePurchasedCallback handler. That is not a safe thing to assume. When the menu lives longer than this component, its events keep references to a destroyed MonoBehaviour. Then the handlers run against a dead object and it cannot be collected.

The fix is to mirror the Store unsubscription in OnDestroy and detach both handlers from LBPopupMenu.Current. That needs a null check, because during teardown or scene unload the current menu may already be gone. I'll also rewrite the comment to say the cleanup happens in OnDestroy. One caveat: if Current has been swapped for a different menu since subscription, we would unsubscribe from the wrong instance. Keeping the instance we subscribed to would avoid that, and it is probably worth checking whether Current ever changes. A test should destroy a PopupMenu, raise the menu's open and close events, and confirm no handler runs.